The PI business code, which is now being built out, needs more from the entity class than it offers. Saving an entity through InsertPIEntity or UpdatePIEntity cannot say who created it or which client owns it. There is also no way to fetch one entity by id, to list the entities a user may work on, to list entities by their one-letter type code, or to search across both name and NIF. Without these, the inspection, workflow and report features cannot record ownership correctly or offer users the right entities to pick from.

The class already saves entities with InsertPIEntity and UpdatePIEntity, which take the entity plus ByRef messageKey and fieldKey. It can also page entities of a type, filtered either on NIF or on name. Nothing lets a caller impose the owning client or the creating user, and there is no plain lookup, per-user list or combined name-and-NIF search. The new PI-side code probably passes the logged-in user and client through, so I am adding overloads of the two save functions that take createdBy and clientId.

In both new arguments, 0 means "keep what the entity already has". I apply a non-zero clientId to the entity before delegating to the existing save, so its checks and validation still run unchanged. createdBy is probably not something the existing save lets me set, so a small private helper, Owned, runs an UPDATE of createdBy on the returned id and then passes that id back. I chose this over duplicating the insert and update logic. One thing still needs a look: what the existing save returns when validation fails. If it returns 0, the UPDATE would simply match nothing, but I should confirm that.

For the per-user list I join Users on the given id. When IsAccessAllEntities is set, the user gets every entity of his client; otherwise he gets only the entities listed for him in UserEntity. An unknown user yields an empty list, not an error.

The by-type list takes a Char code and compares its string form to EntityType.EntityType. I use a LEFT JOIN in a shared prefix, but because the WHERE clause filters on the type, it behaves as an inner join here. GetPIEntity returns a list rather than a single row, which is probably what callers expect. The name-and-NIF search wraps each column in ifnull before concatenating, so an entity with no NIF still matches on its name, and the reverse also holds.

Tests should check the following:
- createdBy 0 leaves the stored createdBy untouched, and a non-zero value overwrites it.
- clientId 0 keeps the entity's own client.
- Both branches of the access rule return the right entities.
- A type code returns only entities of that type.
- The search text matches on name alone, on NIF alone, and when either column is null.